Several features bind the same config key in the same section. In [Factions], the faction standing switch, the echo bosses switch and the Arch Nemesis switch all bind "Enabled". Similar clashes exist in other sections. Because of this, the features cannot be switched on or off separately. Each feature should get its own key with its own default, so each can be toggled independently.

Right now the Factions setup binds its on/off switch as ("Factions", "Enabled"). Echo bosses and Arch Nemesis bind the same definition. With BepInEx, the first Bind of a definition creates the entry and the later calls probably get that same entry back. So one "Enabled" line controls all three features, and only the first binder's default and description are used. This probably happened when old sections were merged into one. The same clash shows up in [Difficulty] (BiomeLock and RunFatigue), [Vault] (the vault and ThunderPouch) and in Loot, Window and Cave.

The approach: whichever feature binds the key first keeps the plain name, and every other feature gets a prefixed key. Faction standing becomes "FactionsEnabled". I'm not renaming every key, because that would reset settings for users who already have the first owner's value saved. Users who set the old shared key for the other features will fall back to the new defaults, and I'm accepting that cost. The debug output of ArchNemesis, its comments and its DelayDays (which becomes ArchDelayDays) have to follow the same rename. The test should cover each formerly shared key. It should check that the first owner still holds the plain key, that each entry's Definition and DefaultValue match what is expected, and that setting one entry leaves the others unchanged.